Calling SetToAuthenticatedIdentity while the authentication type isn't "Avalanche" builds a Principal around a null identity. Code that then reads ApplicationContext.User.Identity.IsAuthenticated gets no identity to check. In that case callers should see an ordinary unauthenticated identity rather than null.

Today SetToAuthenticatedIdentity checks ApplicationContext.AuthenticationType. When it isn't "Avalanche", it wraps null in a new Principal, so anything that touches User.Identity has no identity to work with. The branch only means "don't trust this identity data outside Avalanche." The right fallback is the same unauthenticated identity that the rest of the security code already uses, which is Identity.UnauthenticatedIdentity(). I'd rather pass that into the Principal than leave the principal unset. Leaving it unset would put the user in a state no other path produces. A null check in every consumer would spread the problem around instead of fixing it. The argument null check on identityData stays in place.

In the same spirit, the context's GetUser should fall back to an unauthenticated principal when the AsyncLocal has no value. Otherwise an async flow that did not inherit the context sees null too. A test should switch Authentication to "Windows" and call SetToAuthenticatedIdentity with authenticated data. It should then assert that User.Identity.IsAuthenticated is false. A second test should read ApplicationContext.User from a Task.Run under ExecutionContext.SuppressFlow and check that it gets an unauthenticated principal.